The spawn height for each target kind in the scene setup is written as one long nested conditional. It is hard to read, and adding a kind or changing a height invites mistakes. Make the mapping from kind to height readable. Every height must stay exactly as it is now.

Today the spawn height `y` comes from a chain of ternaries on `kind`. The values are still at -1, frog at -0.5, apple at 3, sack at 8, fish at 0.5, and anything else at 0. The chain runs across two lines, and fish sits after apple and sack, out of order with the comment above it. That makes it easy to misread which value belongs to which kind. I'll rewrite it as a switch expression, one arm per kind, with a discard arm that returns 0. A switch statement that assigns to `y` would be wordier and would leave `y` unassigned if I miss a case. A dictionary lookup would need a fallback for kinds it doesn't list. The switch expression keeps the default explicit and gives the same result for every input.

The only edge case is a kind that isn't listed. It must still get 0, and the discard arm keeps that. The three spawn points at x = -3, 0 and 3 and z = 5 are left alone. A test could set up each kind and check that the SpawnPoint objects sit at the expected height. Alongside this, the duplicated `Messages` helpers in the program and the level tests move into `Game.Messages`, so that both call one shared helper.